The Buratino enemy misbehaves in a few situations. In scenes where it has no snow-blind object assigned, its sight checks dereference that object and throw, so it never detects or chases the player. Its death sequence can begin more than once if it is triggered again before it finishes, which repeats the death effects. When its navigation agent is rebuilt, the new agent can be configured while the old one still exists. The enemy should see the player whether or not a snow blind is present, should die exactly once, and should rebuild its agent cleanly.

Right now the Buratino controller gates sight on `this.Snow.activeSelf` in two places. One is the raycast handler that sets `LookRaycast_Locker` when the hit is the target, the "PlayerCamera" object, or a "DorvenoForDrone" collider. The other is the chase branch in the update path that calls `Detect_Alert()`. Neither place checks whether `Snow` is assigned. On a prefab or scene without a snow-blind object, reading `activeSelf` on a null reference throws. The raycast therefore never confirms the player, and the chase condition throws too. I want a missing `Snow` to mean the same as an inactive one. Snow is not blinding the enemy, so sight counts. I'll guard both sites with `!(bool)(UnityEngine.Object)this.Snow || !this.Snow.activeSelf`, which also handles Unity's destroyed-object null semantics. The first chase alternative compares `Snow_Alpha <= 0.4`, a float field, so it needs no guard.

The death coroutine `Dead()` only checks `DeadState == 0` before doing its one-time work: hiding `LookSound`, calling `LifeShkala_Off()`, and the rest. If the coroutine is started again before whatever advances `DeadState` runs, both instances pass the check and the effects repeat. I considered moving the `DeadState` assignment earlier, but other code probably reads `DeadState` with its own meaning, and that still needs a look. A separate private `Dead_Started` flag is less intrusive. I'll set it true as the first statement inside the guarded block so a second entry is rejected immediately. It stays private, so serialized data and the inspector are unaffected. I'm not resetting it anywhere. If some respawn path reuses the controller after death, it will need resetting there, and I should check for that.

In the agent rebuild method, `Destroy` on the `NavMeshAgent` is deferred to end of frame. `AddComponent<NavMeshAgent>()` then runs while the old agent still exists, and `GetComponent<NavMeshAgent>()` may return the old, doomed component. The new `agentTypeID = 3` and later settings would then go onto the wrong instance. `DestroyImmediate` removes the old one first, so the lookup finds the fresh agent. The method runs at runtime, not in the editor, so using `DestroyImmediate` on a component is acceptable here. Another option is to keep the reference returned by `AddComponent`, but that leaves two agents alive for a frame, which NavMesh handles poorly.

Edge cases: `Snow` may be present but inactive, which behaves as before. It may be absent, which now allows sight instead of throwing. It may be present and active, which still blocks the raycast confirmation. I also need to make sure nothing else in the method dereferences `Snow` unguarded on these paths, and that should get a look.

Tests should check several things. An enemy without `Snow` should detect and chase a visible player in range. Calling `Dead()` twice should run the death effects once. After the agent rebuild, exactly one `NavMeshAgent` should remain, and it should have agent type 3.